When several APs get a firmware upgrade at once and their stored logins are refused, the wrong-credential dialog can show up for an AP that has not failed three times on its own. Each AP's refusals should count separately, so one AP's failed attempts never push another AP toward that dialog.

Right now `times`, the number of checks, is a field on the class. It is passed into and out of FlowCredential, and it goes back to 0 in the loop that starts each AP's thread. Every worker thread shares that one counter, and the reset only happens when a thread is started. So while several APs upload at the same time, their credential refusals stack up in the same count, and the threshold for the wrong-credential dialog can be crossed early. A reset can also wipe out the count of an AP that is still running.

The fix is to declare `times` as a local in `upload`, starting at 0 next to the `i` counter, and to drop both the field and the reset in the loop. Each thread then holds its own count, with no locking and no reset timing to get right. Every place that uses `times` inside `upload`, including where it goes into FlowCredential, probably needs a quick check that it now refers to the local. For a test, I would upgrade two APs whose stored password is wrong, give each one a bad typed login and then a good one, and check that the wrong-credential dialog never shows and that both APs report the new version.